Across the custom report and lookup code, every call to `ExceuteSelectQuery<T>` wraps its result in an explicit `(List<T>)` cast. Some calls also cast the null event-log argument to `(EventLogDTO)`, and one place casts an `int` to `int`. These casts add noise to long query-building methods and hide what the DAL call actually returns. A reader cannot tell whether a conversion is really happening there. We want these call sites to read plainly, with no change to query results, paging, counting or commit behaviour.

In this file, three methods run a select through `iGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>` and cast the result to `List<T>` before returning it or assigning it. Those are the raw material stock report, the price list detail lookup and the cycle stock report. The typed call needs that cast only if its declared return type is something other than `List<T>`. For these to compile without it, the generic method probably already returns `List<T>`, or is being made to across the DAL interfaces. I need to confirm that on the interface and its implementations before dropping anything. If it returned `IList<T>` or an `IEnumerable<T>`, the cast would be a real runtime conversion and could not go.

I am changing the call sites only, not the DAL. Once the return type is `List<T>`, the cast is a no-op. Removing it changes nothing at runtime. The `Commit()` call that follows each select stays where it is. So do the `FirstNumber`/`MaxResult` paging arguments and the `Count` branch logic. The same cleanup has to go through the other report classes that call these DAL objects. That includes the spots that pass `(EventLogDTO)null`, where plain `null` works only if no other overload with the same leading parameters would make the call ambiguous. I need to check that for each DAL type. The redundant `(int)count` on `TotalCountSql`'s result belongs to the same pass.

No test should notice any difference. A build proves the return type lines up. An existing report or lookup call with paging, and one with -1/-1, should return the same rows as before.